World-space HUDs currently fade the wrong way. They are fully transparent when the camera is close and become opaque as the camera moves away. Labels near the player should be fully visible and fade out with distance. The current behaviour hides the HUDs the player most needs to read.

Right now, for each HUD the loop computes dist_to_cam and sets alpha with Mathf.InverseLerp(_fadeDistance, _fadeDistance+2, dist_to_cam). That gives 0 at or inside _fadeDistance and 1 from _fadeDistance+2 outward, which is backwards for a world HUD. The fix is to swap the first two arguments. InverseLerp clamps, so alpha becomes 1 inside _fadeDistance and 0 beyond _fadeDistance+2, and the two-unit ramp stays the same. I prefer this to writing 1 minus the old expression because it reads directly as "from far to near". The comment above the call needs flipping to match. The midpoint example still holds: with 10, a HUD at 11 units is 0.5 either way.

The test should pin down the direction, not just the midpoint. At the midpoint the old and new formulas agree, so a midpoint check passes both. Setting _fadeDistance to 9.5 with the HUD half a unit further out than that threshold should give 0.75 now, where the old formula gave 0.25. The test comment describing the fade direction needs the same reversal.